The command handler for the electronic documents agenda (the PRIDEJ_*, edit and delete cases) and the RefreshAgend and RefreshAlfaAgend helpers are full of casts that do nothing. Each new file, mail or printer form is cast to its own base form type before being stored in a variable of that same type. The grid and list objects are cast up through interfaces they probably already inherit from before RefreshRow or RefreshDataset is called. This clutters the code, raises redundant-cast warnings and hides the real types involved. The code should read cleanly with exactly the same runtime behaviour.

In the big switch over command names, every branch that opens a form follows the same pattern. It builds a frmDokumentyEloFile, frmDokumentyEloMail or frmDokumentyEloPrinter and casts it to frmDokumentyElo before assigning it to frm. The cast to frmDokumentyElo only compiles if each of these classes derives from frmDokumentyElo. If frm's declared type is frmDokumentyElo or an ancestor of it, which is probably the case, the assignment is already an implicit upcast. The explicit cast adds nothing and cannot fail at runtime. This holds for the add, add-attachment and edit paths for disk, mail and printer alike.

The interface casts are similar but need more care. In the delete branch, seznam is cast to CYVETO.Prizpusobeni.IDataGridProAgendu just to call RefreshRow(dokument.ID, false). RefreshAgend casts the list to ISeznamSCudly and then to ISeznamProMenu to reach RefreshDataset. RefreshAlfaAgend casts to ISeznamSCudlySeVsemaVlastnostma and then to IDataGridProAgendu for RefreshRow. I drop the outer cast in each case. That only works if the inner type exposes the member. Either seznam's declared type has RefreshRow, or ISeznamSCudly inherits from ISeznamProMenu, or ISeznamSCudlySeVsemaVlastnostma inherits from IDataGridProAgendu. That is probably how the hierarchy is built, but I still need to check those declarations rather than assume it. If any of them is wrong, the build tells me immediately, which is acceptable.

The subtle risk is not a compile failure but silent rebinding. If the intermediate interface declares its own RefreshRow or RefreshDataset with `new`, the call would bind to that member instead of the base one. The same could happen if the member comes in through two base interfaces. With an explicit implementation on the concrete class, that member could do something different. Before removing each cast I look at whether the narrower interface shadows the member. If it does, or if the lookup turns out ambiguous, I keep that particular cast. For seznam I also check that its declared type does not carry an unrelated RefreshRow overload that would win overload resolution over the interface method.

I considered going further. I could change frm's declared type, replace the interface casts with pattern-matching variables, or add an `is` check before the cast in RefreshAgend, which currently has none. I leave all of that alone. RefreshAgend can still throw an InvalidCastException if base.Agenda.Seznam is not an ISeznamSCudly, exactly as before, because only the second, widening cast goes away. RefreshAlfaAgend keeps its guard that NadAgenda is non-null and its list is an ISeznamSCudlySeVsemaVlastnostma. The goal is a no-op cleanup, and mixing in behavioural changes would make it harder to review.

Nothing outside these methods needs to change, and the strings, rights checks (guidProPravo suffixes) and message boxes stay as they are. It is still worth searching the rest of the solution for the same redundant-cast pattern on these form types, in case the same cleanup is wanted elsewhere. That would be a separate decision.

Because behaviour must not change, a test should check dispatch and refresh calls rather than forms. Running PRIDEJ_DISK, the mail and printer variants and the edit commands should still produce a frm of the same concrete type. The delete path should still call RefreshRow on the grid with the deleted document's ID and false. RefreshAgend and RefreshAlfaAgend should still reach the same RefreshDataset and RefreshRow implementations. A test double that records calls through each interface would catch any shadowed member being picked up instead.